Several things in the slot machine misbehave. The coin shower switches itself off at the moment a win should turn it on. On a machine that pays from the right, the glow for winning icons lands on the wrong reels. The bonus prize shuffle never leaves any amount where it started. And the reels never draw the last icon in the icon list, so a scene has to add a dummy icon at the end. I want the shower to follow the requested state, highlights to sit on the icons that actually won, a fair shuffle, and every icon able to appear.

Most of these come from the same root cause: the integer Random.Range excludes its upper bound. Everywhere the reels pick an icon, in the first-slot setup, the wild/bonus rerolls, the frequency-weighted roll and the plain fallback, the code calls Random.Range(0, iconInfo.Length - 1). That means the last icon can never be drawn. The scene setup even has a comment saying the last icon is "one more normal icon" to work around this. The fix is to pass iconInfo.Length as the upper bound in every one of those calls, and then delete that comment, since the workaround is no longer needed. A test should generate reels a few times and check that the last ID shows up at least once. To make that check meaningful, the test scene needs a real last icon, so the test's icon list gains a fourteenth entry, Ship.

RandomArrangement has the same off-by-one, with a different effect. It loops i from the end of the array down to 1 and swaps values[i] with values[Random.Range(0, i)]. Because index i itself is excluded, every element is forced to move. That is Sattolo's cycle, not a uniform shuffle. Widening the range to i + 1 gives a standard Fisher–Yates. A good test is a two-element array { 1, 2 }: today it always comes back swapped, but after the fix it should sometimes keep 1 first. Running it up to forty times makes a false failure negligible. The existing check that the shuffle preserves the multiset of amounts should still pass.

The coin shower logic first forces emission on if it is off. It then says "if enabled equals on, set it false". So a request to turn it on ends with it off, and a request to turn it off leaves it on. The intended behaviour is simply that emission.enabled ends up equal to on. I'll keep the existing structure and replace the inverted branch so it assigns on whenever the state differs. The win test should then assert that emission is enabled right after a paying spin settles. The console runner can also report the shower as a visible effect.

The highlight bug is about indexing. winningIconIDs[j] holds the row for the j-th reel in payout order. The display code, however, always indexes reelInfo[j]. When payoutOrder is PayoutOrder.fromRight, j = 0 is the rightmost reel, so the glow gets drawn on the left reels instead. I need to map j to 4 - j in that mode. This applies in all three places: enabling the highlight child and tinting its SpriteRenderer in DisplayWinningEffects, disabling it afterwards, and the cleanup path that turns highlights off when lines are cleared. The slotOrder lookup must use that same mapped reel, or the row offset would be computed against the wrong reel's length.

Hard-coding 4 ties the mapping to five reels. Deriving it from reelInfo.Length - 1 would be more general. The rest of the right-to-left payout code probably assumes five reels as well, though that still needs a look, so I'll keep it consistent with that. I also have to make sure the forward-order path is unchanged, since j maps to itself there.

For the right-to-left test, take the existing case that lands three anchors across the last reels and start DisplayWinningEffects. After about 0.8 seconds, the highlight child of the middle-row slot should be active on reels 2, 3 and 4 only. That is the pattern false, false, true, true, true across the five reels.